The save logic in GameStateManager is cluttered with redundant casts. Transform and PropPart references are cast to UnityEngine.Object before truthiness checks, and Instantiate's result is cast to GameObject. Remove this noise so the code reads like ordinary Unity code, with behaviour unchanged.

When saving a prop, the code checks whether prop.transform.parent exists and whether GetComponentInParent<PropPart>() found a part. Both checks cast to UnityEngine.Object first. Transform and PropPart already derive from UnityEngine.Object, so the implicit bool conversion and Unity's destroyed-object semantics apply without the cast. Dropping it changes nothing, and the null-or-destroyed check still behaves the same. When loading, the code writes (GameObject)Instantiate(template.TargetObject). The generic Instantiate overload already returns the argument's type, so that cast is redundant as well. This probably assumes TargetObject is typed as GameObject, which I still need to confirm. If it isn't, the assignment won't compile without the cast.

This is cleanup only. The same tidying is going on elsewhere, for example removing a stale Debug alias in LaserPointer. No logic test is needed. A quick save/load round trip that keeps a prop's parent id is enough to confirm that nothing shifted.